The device attach and detach notifications are sent through methods with meaningless names like __nf4f4cb1adddad187a6c9d5ac and __ne0bb7b0de2b18068c06abdd3. Nobody can tell from a call site which one means attach and which means detach. The attach/detach paths in ReaderController and its device interface should read clearly.

ReaderController raises attach and detach in two places. RaiseAttach and RaiseDetach start a Task that passes a bool result. NotifyAttach and NotifyDetach call the no-argument form directly. Every one of these goes through IDeviceCommands members with unclear hex-like names, so the only hint at meaning is the enclosing method name. In DeviceEventRelay, the parameterless implementations forward to RaiseUsbConnected and RaiseUsbDisconnected. That confirms the first name is attach and the second is detach.

I'll rename the interface members to Attach and Detach, keeping both the parameterless and bool overloads, and update the call sites. I'm not adding wrapper methods, because those would leave the unclear names in place. The behaviour stays the same: same Task start, same arguments. Every implementer of IDeviceCommands has to follow, and DeviceEventRelay is one of them; others probably need a look. A test should check that NotifyAttach still reaches RaiseUsbConnected and NotifyDetach still reaches RaiseUsbDisconnected.